The IxCe model classes take their JSON attributes and StringEnumConverter from a Json.NET namespace nested inside the connector, Alreza.Websuite2.Connector.Newtonsoft.Json, rather than from the standard Newtonsoft.Json library. Applications that serialize these models with the ordinary Newtonsoft.Json serializer therefore cannot rely on the models' converter attributes. Enum properties such as the formula engine, constraint type, document state and error type should read and write their string names through the standard library. That way the models work with the same serializer and settings the rest of an application already uses.

This file opens with a using directive for Alreza.Websuite2.Connector.Newtonsoft.Json. Four nested enums, TipoFormulaEnum, TipoEnum, StatoEnum and ErroreEnum, each carry a JsonConverter attribute. That attribute names Alreza.Websuite2.Connector.Newtonsoft.Json.Converters.StringEnumConverter by its full path. The file also pulls in System.Runtime.Serialization, which points to the usual setup: EnumMember values give the wire text, and a string-enum converter turns those values into JSON strings.

The problem is type identity. JsonConverterAttribute and StringEnumConverter from the connector's own namespace are different types from the ones in the Newtonsoft.Json assembly. A serializer from the standard package only looks for its own attribute type, so it probably ignores these. The enums would then go out as integers instead of their string names. The comments in the sibling model files depend on the string behaviour: output such as "OBBLIGATORIO", "FACOLTATIVO", "NOTA" and "FILE" is meant to keep the wire format independent of member order. Falling back to numbers would quietly break that.

My fix is to point the using directive and every attribute at the standard Newtonsoft.Json namespaces. I am keeping the fully qualified typeof(Newtonsoft.Json.Converters.StringEnumConverter) rather than shortening it to StringEnumConverter. That keeps the edit mechanical and the same in every model file, and it leaves no doubt which converter is meant. A compatibility shim that forwards the old namespace to the new types would keep two names for the same thing alive, so I would rather remove the connector's copy outright.

There is a name-lookup trap I have to handle. A qualified name that starts with Newtonsoft, written inside namespace Alreza.Websuite2.Connector.IxCe.Model, is resolved by searching the enclosing namespaces first. The compiler gets to Alreza.Websuite2.Connector before it reaches the global namespace. If a namespace called Alreza.Websuite2.Connector.Newtonsoft still exists anywhere in the compilation, the new attribute text would silently bind back to the internal converter. So the connector's internal Newtonsoft.Json code has to leave the build, or these references need a global:: prefix. The using directive at the top of the file sits outside any namespace and resolves from the global namespace, so it is not affected, and neither is the short StringEnumConverter form in the new RcTipoRegolaSezionaliIvaInfo file. Removing the internal namespace still needs a look across the project, as does adding a proper Newtonsoft.Json package reference.

The same change applies to every model file that imports the connector's Newtonsoft.Json or Newtonsoft.Json.Converters namespaces. The Ix model and the many IxCe Rc*Info files follow the identical pattern. Any API client, serializer settings or helper code that builds JsonSerializerSettings or calls JsonConvert probably refers to the internal namespace too and has to move with the models. Otherwise settings built with one library's types would be handed to the other's serializer. If a type is still left on the internal namespace anywhere, the build should fail rather than bind quietly, so a full rebuild after the internal code is removed should catch stragglers.

A test should serialize an instance of this model with the standard JsonConvert and check that each of the four enum properties comes out as its EnumMember string, not a number. It should also deserialize those strings back to the correct members. A reflection check is also worth having: for each enum, the type in the JsonConverter attribute should come from the Newtonsoft.Json assembly. That pins the lookup trap above, so a leftover internal namespace shows up as a failing test rather than as numeric output in production.